The conversion context class is hard to read and maintain. Several members carry opaque, meaningless names: the rule list, the method that adds rules, and the two find-in-code helpers. There are also redundant aliases: two extra static accessors for the current context, and two members that only repeat the class name. Readers can't tell what a call does without opening the definition, and the duplicates invite inconsistent use. I want descriptive names and a single way to reach each thing, with the conversion behaving exactly as it does now. That includes rule deduplication and word and text lookups.

Right now ConversionContext exposes its collected member rules through a property named `_g2637`. The rule type is `_g1473`, and rules are added through `_g2638`, which uses a `HashSet` to skip a rule it has already seen and appends new ones to a list in order. The property returns null when the list is empty. Two lookup helpers, `ElvaLin_g1706` and `_g1704`, find a whole word or a piece of text outside literals through `TextScanner.IndexOfWord` and `IndexOfCode`. Each reports the start, an inclusive end of start plus length minus one, or -1 for both when there is no match. On top of that there are two static aliases that just return `Current`, a `_g1727` property and a `_g1718()` method that both return `ClassName`. None of these names say what the member does, and the aliases mean callers reach the same thing several ways.

I want every member to carry a name that describes it. The rule type becomes `MemberRule`, the property `Rules`, the adder `AddRules`, and the helpers `FindWord` and `FindText`. I'm deleting the aliases and the `ClassName` duplicates rather than renaming them. Keeping them under readable names would still leave two or three spellings for one concept, and `Current` and `ClassName` already cover them. The method bodies stay exactly as they are: the null-on-empty contract of `Rules`, the insertion order and dedup in `AddRules`, and the start and end arithmetic in the finders. Callers may depend on each of these, so this is a pure rename and consolidation.

The cost is in the callers. TypeMapping's rule-registration paths go through the old alias and adder, so they have to move to `ConversionContext.Current.AddRules`. They also need the renamed rule type and the renamed rule source, which becomes `MemberRules.ForType`. The symbol table class is getting the same treatment. It becomes `SymbolTable` with a single `Current` and predicates like `IsKnownType` and `IsKnownQualifiedReference`, so ReferenceAnalyzer's calls shift with it. In this file, the stream-lambda branch of the type inference calls `_g2090`'s expression-type method. That method is being renamed to `TryGetExpressionType`, so the call must follow, though `_g2090` itself keeps its name for now. I still need to search the whole project for remaining uses of the removed aliases, `_g1727`, `_g1718`, and the old finder names. Any I miss will fail to compile, which is at least loud rather than silent.

One edge case is worth checking: whether anything reached these members by reflection or string name. If so, the compiler won't catch it. Probably nothing does, but I'll grep for the old identifiers as strings too.

For tests, the build itself catches most of it. Beyond that, I'd pin down behaviour that a careless rename could disturb. `Rules` should be null before any rules are added. Adding the same rule twice should leave one entry, and order should follow first insertion. `FindWord` should match only whole words and skip occurrences inside string literals, returning the inclusive end. `FindText` should return false with -1 for both positions when the text is absent. A conversion run over an existing sample should produce identical output before and after.